The order list screen has three problems. Selecting a category row does not make it the grid's current row, so the highlight and the active cell disagree. The running total shown under the list does not match the amounts the rows display. Paging back skips one order, so the previous page starts in the wrong place.

When a category matches, the code sets Selected on the row and its second cell of dgv_ordercate but never moves CurrentCell. A DataGridView keeps its current cell elsewhere, so keyboard focus and the row indicator stay on the old row. Assigning CurrentCell to Rows[i].Cells[1] fixes that. In both order-filling branches, _TotalAmount adds orders[i].TotalAmount. The row itself probably shows a local totalAmount computed earlier in the loop, so the footer and the rows can disagree. I will add the local value in both branches so the total matches what is on screen.

For paging back, RowIndex moves by RowCount * 2 - 1. The comment says it should move past the page just shown and the one before it, which is exactly RowCount * 2. The "- 1" makes it land one short. I will keep the clamp to orders.Count. If the last page is short, full-page arithmetic may still be off, and that needs checking in ShowOrders. A test should page forward and back and check the first order shown, including near the end of the list. It should also check that the footer equals the sum of the visible amounts.